The XML job report gives the method, start time and duration of each job, but it does not say plainly whether the job succeeded. Readers have to infer the outcome from whether a failure reason is present. The report should state the result explicitly. It should also flag records whose timing data looks broken, so they are not mistaken for real failures.

For each job record, the XML writer currently emits MethodValue, StartTime and Duration. It adds a FailureReason element only when FailureReason is non-empty. Nothing states the outcome directly, so a failed job with an empty reason looks the same as a successful one. I plan to add an ActionResult element right after Duration. It will be "Success" when jobRecord.Success is true. Otherwise it will be "Incomplete report information" when the Duration's Hours or Minutes component is negative, and "Failed" in all other cases.

A negative duration most likely means the end time was never recorded or came before the start, so the record is incomplete rather than a real failure. I check only Hours and Minutes, as the rule specifies. A duration that is negative only in seconds will still be reported as "Failed". A test should pin down all three values using records for a success, a failure, and a failure with a negative duration.